The combo, graphic combo, radio and check controls expose HiddenValues and ReadonlyValues as a plain IList<string>. That no longer matches the list type the enum control descriptors work with, and the graphic combo no longer resolves cleanly against the reworked enum collections and image helper. These properties should expose Items.ItemList<string>, the same type across all these controls. The graphic combo should build again and keep hiding items, marking them read-only, and showing the selected image as it does today.

In the graphic combo, HiddenValues and ReadonlyValues return IList<string>, and both are only null-checked and queried with Contains(item.Id). When they change, the code walks the EnumCollection<GraphicComboItem> and sets each item's IsVisible or IsReadOnly through IEnumItem.Set. The combo, radio and check controls use the same pattern. I want all of them to expose Items.ItemList<string>, so that callers get the descriptor's list type and not a weaker interface. The code that reads these properties only tests for null and calls Contains, so that code should probably compile unchanged against the new type. I still need to check that each getter's return expression really yields an ItemList<string> and not some other IList.

The foreach loops over the collections use var today. I'm writing the element type out as GraphicComboItem, and as ComboItem in the plain combo. That way the loop variable is typed as the item no matter how EnumCollection exposes its enumerator, so item.Id, ImageAssembly and ImageName keep resolving. The theme-change loop that rebuilds ImageUri gets the same treatment. The selected-image code calls ImageHelper.Convert, and I'm qualifying it as Core.ImageHelper so the call stays tied to the core helper even if another ImageHelper becomes visible from this namespace. The plain combo's dispatcher callbacks get an explicit delegate () for the same kind of clear overload choice.

A test should set hidden and read-only id lists on a graphic combo descriptor and check that only the matching items change IsVisible and IsReadOnly. It should also check that clearing the lists (setting them to null) leaves the items alone, and that the selected item's image still loads after a theme change.